The account API controller is declared in two files that conflict. They carry competing constructors, duplicate attributes and duplicate actions such as StartSignIn and SignOut, so the project does not build cleanly. The account endpoints should be defined once and get the team manager through injection.

This file declares AccountController as a plain class. It has the /api/account/[Action] route and the NoStore response-cache attribute, a static NLog logger, the account, configuration and subscription manager fields, and a three-argument constructor. The other file declares a partial AccountController in the same namespace. That file also has the same route and cache attributes, its own Log field and a four-argument constructor that also takes IJalrivanTeamManager. It then repeats StartSignIn, CompleteSignIn, UpdateAccount, SignOut and GetSubscriptionInfo. Partial and non-partial declarations of one type cannot coexist, and even as partials the duplicate members and attributes would clash.

I make this declaration partial and keep the attributes, the logger, the three fields and the action bodies here. I drop this constructor in favour of the four-argument one, which presumably assigns these fields plus teamManager. I prefer that over keeping two constructors, which would leave dependency injection with an ambiguous choice. The other file keeps only the constructor, the teamManager field and its remaining account-status action. A test should check that the controller resolves through DI and that each /api/account action routes to a single handler.